Permission checks across the forms and data-access code compare role IDs against bare numbers such as 2 and 3. Nobody can tell which role is meant, and a change to a role's meaning would need an error-prone hunt through every check. Each check should name the role it tests for, with unchanged behaviour.

This check builds the collection filter text. It counts a collection only when the current user, klientContext.Benutzer_ID, holds role 2 or 3 on it via Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen. The same literal pair is repeated in many other permission checks, and some of them also use 1 or 4. Only the comments hint at what the numbers mean, e.g. "admin or editor" or role 4 as read-only. I want one shared set of named role constants, probably in DB_Access since one file already reaches it fully qualified. Every comparison should use those names: owner for 2, contributor for 3, read for 4, administrator for 1. A local constant per file would just copy the magic numbers again.

The mapping must keep the exact integer values, or permission behaviour shifts silently. So a test, or at least a check of each call site, should confirm that BESITZER_ROLLE is 2 and MITWIRKEN_ROLLE is 3, and that the two-role condition here still matches exactly as before. Some other files probably still need a look for leftover literals.